On boards with more rows than columns, such as level 2 with 4 columns and 5 rows, some pairs that do connect around the bottom border are never found. Clicking them does nothing, and the hint or stuck-board check may miss them. Any valid link should be accepted whatever the board's shape. Separately, after continuing a saved game, later levels should keep the saved difficulty's grid size.

In GameBoard's min_way, the two ray-casting phases step outward from a tile with `for (int i = 1; i < colPiece + 1; i++)`. Every ray, including the up and down ones, is therefore bounded by the column count. When rowPiece is larger than colPiece, a vertical ray stops one or more cells short of the far border row. A path that has to run along that border is lost. I will bound both loops by `Mathf.Max(colPiece, rowPiece) + 1`, so that one loop still drives all four rays. The per-direction flags (Trai, Phai, Len, Xuong) presumably stop each ray at the edge or at the first occupied cell, so a longer bound should not let a horizontal ray run off the matrix. That is worth confirming. A separate bound per direction would also work, but it would mean splitting a loop the code deliberately shares.

To pin this down, I will advance to level 2 with eight matches. Then I will build a 6×7 matrix in which a block of occupied cells leaves the route around the bottom border as the only link between (1,1) and (3,5), and assert that min_way(0,0,2,4) is true. That route needs the downward ray to reach row 6, which the old bound stops short of. I will also extend the continue test to play through to level 3 and assert an 8×7 matrix. This checks that ContinueGame now re-runs the size limits for the saved mode.